Enemies ignore their configured xPos lane. Each one briefly appears at its xPos, then snaps back to its original spawn x on the next movement step and runs there. Enemies should stay in the lane set by xPos so that hurdles line up with the intended side of the track.

In EnemyMotor's start-up, positionVector is taken from transform.position before transform.position is set to the xPos lane. EnemyMove writes positionVector back every step and refreshes only z. So the stale x from the spawn position wins, and the xPos placement lasts a single frame. boarRun and EnemyMotorTwoSided have the same ordering, so the bug is probably in all three. The fix I want is to capture positionVector after the lane assignment. I could instead have EnemyMove write xPos into the vector each step, but that changes the per-step code path. Reordering keeps the existing "capture once, restore every step" design. In EnemyMotorTwoSided, enemyCheck runs before the lane assignment. I leave that call where it is and capture after the assignment. The comments need to say that x is the xPos lane.

For the test, I set xPos = 1 on the rightEnemies prefab's EnemyMotor before tapping to play. After a few seconds of the run, the first spawned enemy's x should equal 1. That catches the snap-back, because a reverted x would show up once movement steps have run.